Some code in the project calls APIs that exist only on newer .NET runtimes, such as the positioned file reads used when a pak archive entry is loaded from disk. We need the project to build and run on older runtime targets too, and archive entries must still read back the same bytes.

When the archive has no in-memory `_data`, the entry reader opens a raw handle with `File.OpenHandle`. It then loops `RandomAccess.Read` at `e.Off + read` until the buffer is full, and throws `InvalidDataException` if a read returns zero. Both calls need a newer runtime. The simplest equivalent on older targets is a `FileStream` with the same mode, access and share flags (Read, Write and Delete sharing). I set `Position` to `e.Off` once and call `Read(buf, read, buf.Length - read)` in the loop. The stream moves forward on its own, so the offset arithmetic goes away. The short-read loop and the zero-return check keep working as before. An offset past the end still ends in the exception, because the first read there returns zero.

Other places need the same treatment. Array range slicing becomes `AsSpan(...).ToArray()`, `Split` with `TrimEntries` becomes trim plus filter, and `double.IsFinite` becomes explicit NaN and infinity checks. The trim-and-filter version probably needs a LINQ import, and other files probably need a look for more such calls. Tests should read entries at non-zero offsets and confirm the bytes match. A truncated file should still throw, and an entry should stay readable while another writer holds the file open.